The generated noedm implementation classes for IFC4 entities type their attribute accessors with names under schemas.IFC4.impl.noedm instead of the public IFC4 schema types. The overrides, casts and typeof arguments therefore point at the implementation namespace, not the entity types the schema declares. This probably keeps the overrides from matching the abstract declarations, and it hands the model factory the wrong type. Every accessor on these classes should use the schema-level IFC4 types, written so that name lookup cannot drift. That covers inverse collections, derived attributes, ordinary attributes and the _new creators.

Each accessor on this class forwards to ModelFactoryImpl. Getters call getAttrValue with a slot index, from 1 for LayerAssignment up to 7 for EndSweptArea. The derived attributes Dim and AxisLine go through getAttrValueDerived by name. Setters call setAttrValue, and the _new methods call createAttrElement with a base type and the concrete type the caller asks for. Each call also passes a typeof of the attribute's type, and the result is cast to that same type. Everywhere, that type is spelled as a relative name, schemas.IFC4.impl.noedm.IfcSomething.

That spelling is the problem. Inside the namespace Melvedex.Express.schemas.IFC4.impl.noedm, the leading identifier schemas resolves by walking outward until it reaches Melvedex.Express.schemas. Every attribute type therefore lands in the implementation namespace and never in Melvedex.Express.schemas.IFC4. The entity types the schema declares, such as IfcProfileDef, IfcAxis2Placement3D, IfcPlaneAngleMeasure, IfcLine and IfcDimensionCount, live two levels up. The override signatures probably do not match what the abstract members declare, and the typeof handed to the factory names the wrong type. One sibling class spells the full path Melvedex.Express.schemas.IFC4.impl.noedm, which has the same fault with a longer name.

The fix is to name the schema types, and to do it in a form lookup cannot reinterpret, so I qualify them as global::Melvedex.Express.schemas.IFC4.IfcSomething. The code offers two shorter options. One is to write Melvedex.Express.schemas.IFC4.IfcSomething without global::, the way the runtime references such as Melvedex.Express.runtime.basetypes.InverseType are written. The other is a using directive for the schema namespace. Both depend on nothing nearer in scope shadowing Melvedex or schemas, and a using would also collide with any same-named type in the impl namespace. The global:: form is explicit and uniform, and it is easy for the generator to emit. I leave the runtime references alone because they are not the fault here.

The substitution has to be total within each accessor. That means the declared return or property type, the cast on the factory result, and the typeof argument, including the one inside each setter. For the inverse attributes the change applies to the generic argument of InverseType, in both the cast and the typeof. If the cast and the typeof disagree, the factory might return an object of one type that is then cast to another. Slot indices, the derived attribute names "Dim" and "AxisLine", the false flag passed to setAttrValue, and the protected throwing setters all keep their current behaviour. Only the types change.

The same pattern appears in the other noedm entity classes, at least those exposing LayerAssignment, StyledByItem and Position. They need identical treatment, or they will keep failing or binding wrongly. Since these classes look templated, the template or emitter that produces them probably needs the same fix, or a later regeneration will bring the relative names back. That still needs a look.

A test should first confirm that the implementation assembly builds and that every override lines up with its abstract declaration. Reflection can then assert that the property types of SweptArea, Position, Axis, Angle, EndSweptArea, Dim and AxisLine are the types in Melvedex.Express.schemas.IFC4. A round trip through setting and reading Position, and creating SweptArea through SweptArea_new with a concrete profile subtype, would show that the factory receives the schema type and returns an instance the cast accepts. Reading LayerAssignment should yield an InverseType over the schema's IfcPresentationLayerAssignment.